Sprite looping and frame control misbehave in several places. A looping animation never shows its last frame for a full frame's time and wraps back one frame short. A one-frame loop set through SetLoop, such as 15 to 15, breaks instead of holding its frame. SetFrame with a frame below the loop puts the timer back at the unwrapped frame. A sprite whose quads exactly fill their MeshContainer is never drawn. Animations should play every frame of their range, including the last, for its full time, and these edge cases should behave sensibly.

Today Update wraps while time > timeEnd, so as soon as time passes the start of the last frame it jumps back by timeLoop. With loop01 (12..19) that cuts frame 19 short. I'll wrap, and fire OnAnimationLoop, only once time >= timeEnd + 1 / frameRate, so the last frame gets its whole slot. SetLoop has a related fault: it computes frameLength as end minus start, unlike Start, which counts both ends. For SetLoop(15, 15) that makes frameLength and timeLoop zero, and the while loop subtracting timeLoop would probably never end. Making it a frame count (end − start + 1) matches Start, and a single-frame loop then wraps onto itself. In SetFrame, the else branch sets time from the parameter frame, not the wrapped this.frame. So a frame below the loop shows wrapped once, but the next Update works from the unwrapped frame's time. Using this.frame fixes that. The above-frameEnd path still leaves time alone, as its summary says. I'll reword the summary to say time is set to the wrapped frame.

The vertex bounds check uses >=. That rejects a sprite whose quads end exactly at verticesCount, so I'll use >. The test should run with a one-quad container to prove the quad is written. It should also pin these points: the loop count over a fixed number of updates, which drops from 3 over 30 updates to 2 over 27, since each loop is now 8 frames. SetFrame(5) followed by an Update should land on 13. A 15..15 loop should stay on 15. Frame is private, so the test reads it by reflection.